Several range reads in the generic binary database return wrong results. A FindRecords call whose range lies wholly above the last key or below the first key returns records instead of nothing, and a range that falls in a gap between keys must also come back empty. A search given a start hint can never land on the hinted record itself, so a one-record file cannot find its only key. GetRecords(count, fromEnd) returns one record too many. Empty files also need handling. Callers should get exactly the records asked for, or an empty list.

FindRecords runs a start search for the first key at or above startValue. It then runs an end search for the last key at or below endValue, using the start result as a hint, and passes both positions to GetRecords. When either search returns null, GetRecords falls back to the first or last record. That fallback is correct when the range only overhangs one edge. When the whole range is past the last key or before the first, it turns "nothing here" into a real slice. I want FindRecords to compare the range against the first and last keys and return an empty list when they do not overlap. Otherwise it keeps the current fallback.

The hint bug is in how FuzzyBinarySearch seeds the bisection. pos1 is meant to sit one before the lowest candidate, and without a hint it starts at -1. With a hint it starts at the hint itself, which makes the hinted index impossible to settle on. With a single record and a hint of 0, pos1 is 0 and pos2 is 1, so they are adjacent before any probe. I'll seed pos1 at one before the hint, with 0 as the default, so both cases follow the same rule. The same search also reads the first record before anything else. On an empty file it should return null at once, checked on TotalRecords.

GetRecords(count, fromEnd) builds an inclusive range but computes its bounds as if the end were exclusive. Going from the end, startPos is endPos minus count. Going from the start, endPos is count. Both give count plus one records, so each needs adjusting by one. GetLastRecord asks for TotalRecords - 1, which is -1 on an empty file. I'll clamp the index at 0 so the new edge check in FindRecords has something to read. What GetRecord(0) returns on an empty file is for GetRecord to decide. The tests expect a record with a zero key, so that path probably needs a look.

The tests should cover these cases:
- a range in a gap between keys (31 to 33), a range above all keys and a range below all keys, each returning empty
- GetRecords taking three records from the end and two from the start, with the exact times returned
- on a fresh file: GetLastRecord returning a zero-keyed record, and FindRecords returning empty
- after appending one record, FindRecordNumber with hint 0 finding index 0